When restoring an account, the check against the installed patch version compares version numbers as plain text. So "12.10" is treated as older than "12.9", and the restore refuses or allows the wrong accounts. Versions should be compared numerically, part by part.

In RestoreChoose, the restore path rejects an account when its version type differs from ctx.VersionType, or when string.Compare(accountInfo.VersionNum, AccountManager.GetPatchVersionNum()) is greater than zero. That comparison is culture-sensitive text. A version with a two-digit component can be misordered against a shorter one, for example 12.10 against 12.9. The same text ordering shows up in the version handling of the POS sync service and the light-app lookup. I am fixing those alongside this, each with a part-by-part numeric helper.

Here I only need a single comparison, so System.Version is the simplest choice. I use Version.TryParse on both strings and compare the parsed objects. If either string fails to parse, for example because it is empty, has an odd suffix or is a single number with no dot, I fall back to the old string.Compare. That way malformed values behave as they did before instead of throwing. The version-type mismatch condition stays unchanged. A test should cover the 12.10 versus 12.9 case, equal versions, and the non-parsable fallback.